The metadata query writer wrapper is incomplete, unlike its siblings. Its friendly overloads, such as the out-Guid form of GetContainerFormat and the string-based metadata calls, pin their arguments and then forward to raw pointer-taking calls that the struct does not provide. It also does not give the interface ID or vtable setup that its declared interfaces need. Callers cannot reliably read, set or remove metadata by name, query the container format or location, or probe for other interfaces. The writer should match the reader and the other WIC wrappers: complete, and usable through the same generic COM plumbing.

The writer struct is declared as implementing IVTable over itself and its Vtbl. It already has the user-facing overloads and the private UnmanagedCallersOnly static callbacks for each method. The overloads take out parameters or strings, fix them to pointers and call a same-named method with raw pointer arguments. The callbacks receive a pThis pointer and implement the methods for a managed object. Missing is the layer that joins the overloads to the native vtable. No instance method dispatches through lpVtbl for GetContainerFormat, GetLocation, GetMetadataByName, SetMetadataByName or RemoveMetadataByName, and there is no QueryInterface entry point. So the friendly overloads have nothing to forward to.

For each of those methods I add an instance overload with the native signature. It casts lpVtbl to Vtbl*, passes the struct's own address from Unsafe.AsPointer(ref this) as the first argument, calls the matching numbered slot (GetContainerFormat_4 through RemoveMetadataByName_9) and calls ThrowOnFailure on the HRESULT. That matches what the reader and IWICBitmapCodecInfo wrappers are getting, so all WIC wrappers turn a failing HRESULT into an exception the same way. QueryInterface is the deliberate exception. It returns the HRESULT unchanged through QueryInterface_1, because asking for an interface the object lacks is an ordinary outcome that the caller wants to test, not an error. I do not add a pointer GetEnumerator overload here. GetEnumerator_7 is still used when populating the vtable, and I still need to check whether the existing GetEnumerator overloads have a raw form to forward to.

The two interface members are the other half. IComIID wants a static ref-readonly Guid. I implement it explicitly and return a ref to the existing IID_Guid field, so there is only one copy of A721791A-0DEF-4D06-BD91-2118BF1DB10B. IVTable wants PopulateVTable. I implement it explicitly as well, and it stores the addresses of the static callbacks into slots 4 through 9, including GetEnumerator. Slots 1 to 3 are the IUnknown entries. I expect the shared infrastructure that calls PopulateVTable to fill those, but that needs a look before I rely on it.

One subtlety is naming. The callbacks and the new instance overloads share names and sometimes argument lists apart from pThis. Taking the address for a function pointer only considers static methods whose signature fits the slot type, so &GetContainerFormat picks the callback with the leading IWICMetadataQueryWriter* parameter. The name clash is fine, but if the slot's delegate type and the callback's parameters differ at all, the build fails, so the Vtbl field types have to match exactly. Another point is that the Guid* and out Guid overloads must stay distinct. A fixed pointer argument picks the pointer form, not the out form, so there is no recursion.

The reader struct needs the same set, minus the two write-only methods. IWICBitmapCodecInfo and the imaging factory need their pointer overloads too, since they declare the same interfaces. I do those alongside this one, so the generated-style wrappers compile together and share one convention.

A test should take a writer from a real encoder frame. It should check that GetContainerFormat returns the frame's format, that setting a value by name and reading it back gives the same PROPVARIANT, and that removing it makes a later read throw. QueryInterface with an unsupported IID should return a failing HRESULT without throwing. For the managed side, a test should build a vtable through PopulateVTable, then check that every slot from 4 to 9 is non-null and that calling through them reaches the managed implementation.